The code that lays out vegetation points across the hex grid is hard to read and review. Nearly every local is named `num`, `num2` through `num14`, `vector`, `vector2`, `matrix4x` or `list`, so you cannot tell the map size, the point spacing, the rotation terms or the per-cell weights apart without working the arithmetic through. I want these locals to have names that say what they hold, so the placement and influence-weighting logic can be followed and changed safely. The point layout, the weights and the random sequence must stay exactly as they are.

The method builds a grid of sample points over the whole map, rotates them about the map centre, and attaches each point to the hex cell it falls in, along with weighted influences from nearby cells. First it works out the row pitch as three quarters of `CellHeightMiddle`. From that it derives the map extent in X and Z, a point spacing of `CellTotalWidth` divided by `VegetationPointsPerCell`, the map corner and centre, and the cosine and sine of `VegetationPointsRotation`. It then enlarges the sampling rectangle to the bounding box of the rotated map and walks it in rows. Each point gets a random jitter and is passed through a translate–rotate–translate matrix. Every point that lands in a cell receives the own cell at a weight clamped to zero or more, plus neighbours with positive weight. The neighbour loop stops once four influences are kept.

The logic itself is fine. The problem is that almost all of it sits in locals with no meaning. `num4` and `num5` are both the point spacing, `num6` and `num7` are cos and sin, `num8` and `num9` are the rotated extents, `num10` and `num13` are the loop coordinates, and `num14` is a weight that is reused for the own cell and for each neighbour. The existing comments are the only clue, and they hang off lines whose variables don't match them. Anyone changing the spacing or the weighting has to reconstruct the meaning first.

I'm making this a rename only, with names such as `rowPitch`, `mapSizeX`, `mapSizeZ`, `pointSpacingX`, `pointSpacingZ`, `mapCorner`, `mapCentre`, `cos`, `sin`, `rotatedSizeX`, `rotatedSizeZ`, `rotationAboutCentre`, `influences`, `randomFraction`, `x`, `z`, `weight` and `neighbour`. I could go further and split the method, merge the two equal spacings, or pull the influence calculation into a helper. Each of those risks a subtle change in evaluation order or in how many times `r.Next` is called, and that would shift the seeded layout. So I keep `pointSpacingZ` as its own local even though it equals `pointSpacingX`, because it documents which axis the jitter and the row step belong to. The expressions, the loop shapes and the order of statements stay identical.

The things that must not move are the following. The `System.Random` seed of 12345. The two `r.Next(randomFraction)` calls per point, X before Z, which is probably an extension method on the random. The inclusive `<=` bounds on both loops, and the float accumulation of `x` and `z`. The `Mathf.Max(..., 0f)` on the own cell's weight versus the `> 0f` test on neighbours. The `influences.Count >= 4` break. Clearing and then `ToArray`-ing the single reused list per point keeps its current behaviour. The trailing `cells2`/`length3` code after the loop is outside this cleanup for now.

Nothing outside the method should need to change. Every identifier I touch is a local declared inside it, and the fields and types it reads (`ClientRealm`, `hexGrid`, `GridCellVegetationPoint.Influence`, `VegetationPoints`) keep their names. I still want a quick search to confirm there are no other locals or nested scopes in the method already called `x`, `z`, `weight`, `cos` or `sin` that would clash.

A useful check is a golden-output test. Build the vegetation points for a fixed grid and settings, then compare every cell's point positions, `TotalInfluence` and influence arrays, including cell identity and amount, against a snapshot taken beforehand. Since the seed is fixed, the snapshot should match exactly, and any drift would mean the rename accidentally changed an expression or the order of random draws.